The SQL Server data source reader cannot load a table that lives in any schema other than the connection's default. It finds the table name but queries it unqualified, so those tables fail to load. Any listed table should load from its own schema.

Today the reader picks SelectedTableName, defaulting to the first entry of TableNames. It formats baseQuery with only that name, doubling any closing bracket so the name stays inside its [ ] quoting. Because no schema is given, SQL Server resolves the name against the user's default schema. A table listed from a schema like sales or staging therefore either cannot be found or, worse, resolves to a same-named table elsewhere. The table listing already holds TABLE_SCHEMA next to TABLE_NAME in the sorted rows. So I look up the row for the selected table and build a schema-qualified name. I still rely on baseQuery's own outer brackets and insert "].[" between the two parts. I should confirm that baseQuery wraps {0} in brackets as I expect, and that sorted really carries a TABLE_SCHEMA column.

Both parts get the same "]" to "]]" doubling, because schema names can contain brackets too. First throws if SelectedTableName was set to something not in the listing, so I need to check how that property can be assigned. A test should read a table in a non-dbo schema, read one whose schema and table names contain "]", and confirm that dbo tables still load as before.